In the intro screen's GUI code, the x positions of the centred message label and the "Download New Version" button wrap the half-width in a redundant integer cast. This clutters the layout code. It should read plainly, and the on-screen placement must stay exactly as it is.

The message label is centred at half of `screenwidth` minus 200, and the download button at half of `screenwidth` minus 130. Both wrap `screenwidth / 2` in an `(int)` cast. `screenheight` is computed as an int just above. `screenwidth` is probably an int too, but I still need to check its declaration. If it is an int, the division is already integer division and the cast does nothing, so dropping it leaves every pixel where it was. If `screenwidth` turned out to be a float, removing the cast would shift both controls by half a pixel at odd widths, and this cleanup would be wrong.

I am not switching to float division or `Mathf.FloorToInt`, because either would change or obscure the current rounding, and the aim is only readability. The `Rect` constructor takes floats, so the int result still widens as it does now. Other draw calls in this method may carry similar casts and are worth a look, but I am keeping this scoped to these two expressions. A check should pin down that at an odd `screenwidth` the label's x equals the floored half-width minus 200, and the button's equals the floored half-width minus 130.